The "Export to System Resources (Excel)" command reports "Export to SystemResources.xlsx successfully finished" even when nothing was exported. This happens when the user cancels the file dialog, when Excel can't be started, or when the template file is missing. It also leaves Excel running in the background if anything fails partway. The old target file can be deleted even though the template isn't there. I want the success message only after a real export. I want Excel always closed and released. I want a missing template caught before anything on disk is touched, so users aren't misled and don't lose files.

Right now the entry point calls SaveToExcelFile and then prints the success message unconditionally. SaveToExcelFile returns void and simply returns early in three cases: an empty file path from GetFilePath (the user cancelled), a null excelApp, and a missing SystemResources.xltx in the Resources folder next to the assembly. In all three the caller cannot tell anything went wrong, so the console says the export finished. The template check also comes after FileSystemTools.DeleteFileIfExists(filePath). A missing template therefore wipes out the user's existing file and then quits with an error line followed by a success line.

The cleanup is a second problem. workbook.Close, the ReleaseComObject calls and excelApp.Quit only run at the very end. Suppose Workbooks.Open throws, or the named sheet isn't there, or SaveAs fails because the target is locked. Then the Excel process stays alive with the template open. Also, when the template is missing, the current early return fires after excelApp already exists and does not quit it. Moving the template check ahead of the Excel startup removes that leak.

My plan is to have SaveToExcelFile return bool and print the success message only when it returns true. Every early exit returns false. I'll move the template existence check up, before DeleteFileIfExists and before Excel is started, so a missing template never deletes the target and never starts Excel. Then I'll declare the workbook as null outside a try block and do the open, worksheet activation, package lookup, writing and SaveAs inside it. A finally block closes the workbook if it was opened, releases it, quits Excel and releases the application. I'll pass false to Close explicitly rather than Type.Missing, so Excel never stops on a save prompt during cleanup; the file has already been saved under the new name. Process.Start and return true come after the try, so they run only when nothing threw.

I considered a catch that logs and returns false. I'd rather leave exception reporting to whatever the add-in already does around menu commands and only make sure the resources are freed. A try/finally keeps that behaviour unchanged while stopping the stray Excel process. The Visio export gets the same treatment: its document is closed and the application quit in a finally. The checker report now prints its "Saved" message only inside the successful try path. So the pattern is consistent across the exports.

Edge cases to keep in mind: missing Application or Bootloader packages are only warnings and still count as success, which matches today's behaviour. If Workbooks.Open itself throws, workbook stays null, so the finally must guard it before calling Close. excelApp is already known to be non-null once we're inside the try. EaConsole.EndLogFileInfo still runs in the entry point in every case where SaveToExcelFile returns false; only an exception escaping the try would skip it, the same as today.

A test should pin down three things. With a cancelled path or a missing template, no "successfully finished" line appears, and for the missing template an existing target file is still there. With a normal run the success line appears exactly once. Driving Excel in tests is probably awkward, so the missing-template branch is the most practical to cover, since it now returns before Excel is ever started.